Printing a document whose parent legal entity cannot be found in mgo_ul currently crashes with a null reference. The document should still be produced, with the address, head (rukovoditel) and addressee (komu) data simply left empty, so users are not blocked from printing.

The data source fetches the legal entity with FirstOrDefault on mgo_ul by doc.ParentUid, so ul can be null when the record is missing. The next three lookups build query predicates from ul.UidUl, ul.NachUidKli and ul.UidUvd. Those member accesses are evaluated when each FirstOrDefault executes its query, so a missing entity throws NullReferenceException and printing fails. I want each of the three dependent values (adres, rukovoditel, komu) to become null when ul is null, and to be queried as before otherwise.

I could return early when ul is null, but the rest of the method probably fills in other fields from doc that are still worth printing, so short-circuiting each lookup is less intrusive. I still need to check the code below for places that dereference ul, adres, rukovoditel or komu without a guard, since those now can be null. A test should load a document whose ParentUid matches no mgo_ul row and assert that printing completes with empty fields instead of throwing.